In the road graph path tests, every mention of the graph type has to be written as the fully qualified Drasario.RoadGraph.RoadGraph. This is because the test namespace Drasario.Tests.RoadGraph makes the bare name RoadGraph resolve to a namespace rather than to the class. The helper signatures and test setup end up noisy and hard to read. I want the tests to refer to the graph type by a short, clear name, with no change in behaviour.

Right now the Node and Arc helpers, and the graph construction in ShortestPathTakesTheShortRouteAndWalksTheLastArcBackward, all spell out Drasario.RoadGraph.RoadGraph. The cause is name resolution. Inside namespace Drasario.Tests.RoadGraph, an unqualified RoadGraph binds to the enclosing RoadGraph namespace before the using Drasario.RoadGraph directive is consulted, so the class can't be named directly. Full qualification works, but it repeats a long, stuttering name in every signature.

I'll add a using alias at the top, Graph = Drasario.RoadGraph.RoadGraph, and use Graph in the two helper parameters and in the new Graph() call. I considered renaming the test namespace, but that would ripple into other test files, and this file's layout probably mirrors the production namespace on purpose. Writing global:: qualification would be just as verbose. The alias is local to this file and costs nothing.

The alias must be fully qualified, because alias targets aren't resolved through other usings. RoadNode and RoadArc already resolve through the existing using and stay as they are. No test logic changes. The existing shortest-path test still has to compile and pass unchanged, and that is the only check that matters here.